Several managed overrides for the window assembly plan display representation cannot pass values back to native code. When an override of getObjectSaveVersion sets the maintenance release version, or an override of either decomposeForSave overload changes exchangeXData, the native caller still sees its original value. Only the return value gets through. Two things need fixing:

1. The value each override writes into these reference parameters should reach the native side.
2. The same fix should apply to the sibling classes with the same pattern, including getPlane's planarity.

Without this, save-version and save-decomposition logic written in C# is silently ignored.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain by-value MaintReleaseVer. It then hands it to the override with ref. So the override is free to assign it, but the assignment lands in the director method's own parameter slot and is dropped when the method returns. The two decomposeForSave director methods do the same with exchangeXData. Each takes a plain bool and passes ref exchangeXData into the override. The matching delegates, SwigDelegateAECDbDispRepWindowAssemblyPlan100_50, _52 and _53, are declared by value too. That means the marshaler copies a value in and never copies anything out.

The cause is the callback signature, not the override call. The native C++ virtuals take these as reference or output parameters, but the managed boundary treats them as inputs only. A local copy-back inside the director method can't help, because nothing connects that local to native memory. One option is to declare the parameter as an IntPtr and write through it by hand. That adds manual marshaling in every director method and in every sibling class. The simpler fix is to make both the director method parameter and the delegate parameter ref. The marshaler then passes a pointer and writes the final value back. The bodies already call the override with ref, so they compile unchanged.

The delegate and the director method have to change together. The director method is bound to its delegate type, so a mismatch between them would not compile. I'll apply the same signature change to getObjectSaveVersion, both decomposeForSave overloads and getPlane in the other classes that share this pattern, including AECDbVolumeLayoutTool and the AecBase types.

getPlane needs extra care. It calls the override with out planarity, and at least one version copies through a local planarity1 before assigning the parameter. With ref, that assignment now reaches native code. The native C++ side of the director, meaning what it passes into the callback, probably also has to pass an address instead of a value. I still need to check that in the native wrapper and its typemaps.

There are two edge cases I need to check.
- **bool size:** the bool width matters. By default a ref bool in a delegate signature marshals as a 4-byte Win32 BOOL, while a C++ bool is one byte. I need to confirm what the native side expects, and whether a MarshalAs attribute is needed so the write-back doesn't touch neighbouring bytes.
- **Stale comments:** several doc comments describe the old by-value behaviour. The delegate's "crosses into managed code by value" comment and the sibling comments saying the value never reaches the native caller will be wrong after this and should be reworded. The overload without pMaintVer, getObjectSaveVersion with only pFiler, keeps its current form.

For tests, I want a managed subclass whose getObjectSaveVersion override assigns a distinct MaintReleaseVer, and whose decomposeForSave overrides flip exchangeXData. Then I'll drive them through the native save path and assert that the native caller observes the new values:
- the maintenance version the native side records;
- the exchangeXData flag after the call.

A second case should check that an override which leaves the parameters alone returns them unchanged, which confirms the incoming value is read correctly. getPlane should get the same treatment, asserting that the planarity the override reports is the one the native caller reads.